When routes are provided, a terminal connection that ends a straight element should be moved to its nearest boundary, keeping the preserved distance. Today the preserved distance is optional and reaches the relocation call unchecked; it should be passed only when actually present.

Right now, after the block that deals with the preserved distance, the provider relocates the start connection and then the end connection. It does this one after the other through RelocateToNearestBoundaryIfStraightElementEndpointAsync, and it passes preservedDistanceToBoundary to each call as it is. That value is nullable. The relocation only makes sense with a definite distance, so the method should take a plain value. I want the "no distance" case decided once, up front, and not inside each relocation call.

I unwrap with .Value at both call sites. I prefer this to GetValueOrDefault because a default would quietly relocate by a zero distance. I also prefer it to letting the method accept a nullable, since that would spread null handling into it. The guard before these calls still needs a check: it must leave the method when there is no distance, otherwise .Value throws. A test should pin down two things. Without a preserved distance, the terminal connections come back unchanged. With one, both the start and end connections are relocated using that distance.